The stats screen is fed percentage gains for tap, digger, quarry, overall and refinery upgrades through explicit integer casts. We want each gain passed on exactly as twice its upgrade count, so no fractional part is silently dropped and the code reads plainly.

Right now the update method sets the multipliers on currentMC, for example 0.02f times overallPercentCount. It then calls the currentS setters with each count times two, because the comment says the gains are shown on a 0–100 scale. Each of those products is wrapped in an (int) cast. If the counts are already integral, the cast adds nothing and only clutters the code. If the counts are floating point, the cast cuts off any fractional part before it reaches the display. I still need to check the declared types of the count fields and the currentS setter signatures to see which case this is.

My fix is to drop the five casts and pass count * 2 directly. I'm not changing any setter signature. That means every setter must already accept the type the product has, otherwise this won't compile, so I need to confirm that for all five before I finish. The currentMC multiplier calls don't change. A test should check that after N purchases of an upgrade, the matching gain shown by currentS equals exactly 2N.